The service files in the Nominas application layer, and several sibling services in Maestros and Empresas, have collected a long tail of using directives. Many of them point at namespaces the code no longer touches: search DTOs, AutoMapper helpers, unit-of-work types, and domain entity folders such as Savia, Protocolo and Facturacion. The noise hides which modules each service really depends on. It also blocks work to drop or move those namespaces. I want each file's import list trimmed to what the code uses, with no change in behaviour and everything still compiling.

This file sits in the Nominas services namespace. Its using block, inside the "Using Directives" region, pulls in dozens of namespaces. Some are clearly used by a service that validates and maps nómina data: Dto.Base, Domain.Entities, Dependency, Scope, Utils, the Nominas and Trabajadores DTOs, the Empresas, Tramos and Trabajadores entities, Domain.Enums, Application.Interfaces and FluentValidation. Many others look like leftovers, probably pasted in from other services or left behind as the code moved: Exceptions, Results, Search and its Microcaptura and Filter sub-namespaces, Procesos, Convenios, Catalogos, Comunicados, Facturacion, FiniquitosMisec, Incidencias, Protocolo, Savia, Solicitudes, Support, WS.Csv, Importacion, Report, Automotions, Comisiones, Features, UnitOfWork, EntityMapper and the AutoMapper mapping namespace.

The cause is plain accumulation. Nothing enforces import hygiene, so unused directives stay put. They cost nothing at runtime, but they suggest coupling to modules the file doesn't touch. They also make it harder to see whether a namespace can be retired. I plan to remove only the directives the compiler or IDE reports as unused, and to keep the region markers and the ones still referenced. I'm not going to sort or regroup the list, because a pure deletion keeps the review small.

The main risk is extension methods. A namespace such as Application.Extension or Application.Extensions can look unused while still supplying an extension method that the code calls. The same goes for an Extensions namespace in a sibling file. So I'll rely on the build, not on a text search for type names. A second trap is type-name ambiguity: dropping an import can change which type a simple name resolves to, or make one resolve where before it was ambiguous. I'll check that the remaining references bind to the same types as before.

The same cleanup applies to the sibling services in Maestros, Empresas and the other Nominas files. One of those files also moves from the Microsoft.Practices.Unity namespace to the plain Unity namespace. That probably follows a package upgrade elsewhere in the project, so I'll confirm the Unity package reference matches before touching it. Because this is a partial-class family (NominasService is split across files), each partial file's imports are its own. Removing one from one part can't break another part.

There's no behaviour to test here. The check that matters is that the solution builds with no new errors, and ideally no warnings about ambiguous references. The existing unit tests for nómina calculation and validation should pass unchanged. A build-time analyzer rule for unnecessary usings would keep this from creeping back, but that's a separate decision.